The boost stats scroll view breaks on some boost types because the name lookup only knows about seven of them. Looking up any other type throws KeyNotFoundException. Every boost the game offers should display a readable name so the stats list builds without errors.

Right now `Awake` fills `_boostNames` with entries for seven boost types, among them START_FOUR_WAY, START_LONG_CHAINS and START_TIME_TILE. The summary comment says plainly that any other type throws KeyNotFoundException. START_EXTRA_TIME, START_BOMB, START_ROW and START_COLUMN have no entry. When the scroll view builder asks for their names, the dictionary indexer throws and the list fails to build.

The direct fix is to give each of those four types a display name in `Awake` next to the existing ones: "Extra Time", "Bomb", "Row Bomb" and "Column Bomb". I'll also update the comment to say the map covers every boost type. I could wrap lookups in TryGetValue with a fallback to the enum name, but that would quietly show raw identifiers to players. An explicit table entry is clearer.

I still need to check whether the `BoostTypes` enum has members beyond these eleven, and whether there is a matching texture for each of the new types. A test should iterate every `BoostTypes` value after `Awake` and assert that each one has a non-empty name. That way a boost type added later can't bring the exception back unnoticed.